The win-rate simulation in BattleManager reports casualty figures backwards. The variable meant to hold the most dead characters is filled with the minimum over the simulated runs, and the one meant to hold the fewest is filled with the maximum. The stored arrays are ordered most-then-least, so the dead-count range in every win-rate entry (normal, and each guard/engage group on either camp) is mislabeled. The fix should make the "least dead" value truly the minimum and the "most dead" value truly the maximum, and store them in least-then-most order, so the numbers match their names.

In the simulation loops, each run yields deadCharNumC1 for the seaside camp and deadCharNumC2 for the mountain (forest) camp. The code folds these into running aggregates with the pattern "i == 0 ? value : Math.Min/Max(...)". mostDeadForSeaside and mostDeadForForest go through Math.Min, and leastDeadForSeaside and leastDeadForForest go through Math.Max. The names and the Korean comments say "가장 많은" (most) and "가장 적은" (least), so the labels do not match the computation. The results are written into _winRateInfos_Sea and _winRateInfos_Mou as { count, mostDead, leastDead }. As a result, slot 1 holds the minimum and slot 2 holds the maximum.

There are two ways to fix this. One is to swap Min and Max and keep the array layout. The other is to rename the variables and keep the arithmetic. I choose the rename, and I order the declarations least-then-most so the numbers read low to high. With the rename, the assignments become leastDead = Min and mostDead = Max, and the arrays become { count, leastDead, mostDead }. The values in slots 1 and 2 stay exactly what they are today: the minimum in slot 1 and the maximum in slot 2. Only the names change. That is the key benefit. Whatever reads these arrays probably treats index 1 as the low end and index 2 as the high end, since that is what it has been getting. Swapping Min and Max instead would quietly reverse what consumers see. I should still check the UI or other readers of _winRateInfos_Sea and _winRateInfos_Mou to confirm they expect index 1 ≤ index 2.

The same pattern appears in three places: the normal win-rate method, the inner loop that writes GUARD_S/ENGAGE_S keys (groupID*10+1), and the loop that writes GUARD_M/ENGAGE_M keys (groupID*10). All three, plus both local declaration blocks, need the same treatment. Fixing only one would leave inconsistent entries in the dictionaries.

There are some edge cases I am not changing. The aggregates update on every run, not only on runs where that camp wins, even though the comments say "when it takes first place". The i == 0 reset also ties initialization to the first iteration. In the grouped loops, numForest is reset to zero between the two halves. I can't confirm from here whether the dead-count aggregates are reset the same way, but the i == 0 branch would reinitialize them anyway if i restarts. Those semantics are outside this fix, and I leave them as they are.

I don't expect any other file to need edits, since the names are locals. The only external contract is the array order, and the stored values keep their positions.

A test should run the win-rate computation with a small deterministic set of outcomes where the per-run dead counts differ. It should assert that, for every key in both dictionaries, index 1 equals the minimum observed dead count and index 2 equals the maximum, so index 1 ≤ index 2. It should also check the degenerate case where every run has the same dead count, in which case both slots are equal.